Picking up bonus ammo during a special weapon's cooldown stops every coroutine on it. Any drone spawning or bullet burst in progress is cut off. A weapon disabled mid-cooldown can stay locked. Code also assumes a button always exists. A bonus should end only the cooldown, and a re-enabled weapon should recover.

In the drone special, Shoot starts SpawnCor and WaitForCooldown as two separate, untracked coroutines. When the drone cap is hit, SpawnCor calls myButton.VisualiseError() with no null check. The base class's bonus handler cancels the cooldown with StopAllCoroutines, which also kills the spawn coroutine. That handler then calls myButton.ResetCooldown() on the assumption that a button exists. To stop only the cooldown, the base class needs a handle to it. So I'm adding a protected cooldownCoroutine field, and the drone's Shoot assigns its WaitForCooldown into it, as the bullet subclass will. Keeping SpawnCor unassigned means StopCoroutine(cooldownCoroutine) leaves the spawning running.

The button can be null, for example when no button matches. So I'm guarding the VisualiseError call here, along with the ResetCooldown calls in the base class. The base class also gains an OnEnable that restarts the cooldown if it was still flagged, and the bullet subclass must call base.OnEnable. A test should cover two things. First, a burst keeps running after a bonus arrives mid-cooldown. Second, after a disable and re-enable, the weapon is blocked at first and then becomes usable once the cooldown time passes.